Cloning a handler statement throws when its expression or address-of expression is missing, and even a successful clone leaves out the data held by the base element. Clones should tolerate a missing child, leaving it null, and should carry over the base data, so handler statements copy reliably.

Right now CloneDataFrom on LiteHandlerStatement checks that source is non-null and of the right type, then calls Clone directly on handler._Expression and handler._AddressOfExpression. Either child being null makes that throw. It also never calls the base CloneDataFrom, so whatever the base class copies is lost in the clone. The doc comment even states both of these problems.

I'll call base.CloneDataFrom right after the null-source check. That way base data is copied even when the type check fails, which fits the usual chain where each level copies its own part. Then I'll guard each child on its own, so a null one is skipped and stays null in the fresh clone rather than getting SetExpression(null). I'll update the summary to match. Tests should cover cloning with each child null in turn, with both present (the clones must be distinct instances), and that base-level data shows up on the clone.